During the Linliaoji guide steps 5 and 6, the guide overlay highlights the grow-up button. When the player taps that button, the upgrade panel opens, but the step's guide panel with its frame stays on screen. The next guide step (5.1, the first upgrade) then ends up drawn under the old frame. Tapping the highlighted grow-up button should dismiss the current guide overlay, so the following step shows cleanly.

In guide steps 5 and 6, the code builds guide data that targets BtnGrowUp with frameY 618. It sets IsGuideLinliaoji5 or IsGuideLinliaoji6, calls CloseAll, opens UIGameGuidePanel at Toast level and moves the camera. Nothing closes that guide panel when the player taps the button it points to. Guide53OnClick, by contrast, calls UIMgr.ClosePanel<UIGameGuidePanel>(). I'll follow that same pattern: a small handler that closes the guide panel, added to BtnGrowUp.onClick right before the guide opens.

The button stays in use for normal play after the guide, so the handler must remove itself from the button on its first call. Otherwise every later tap would try to close whatever guide panel is open, and reaching step 5 and then step 6 would stack up listeners. The other guide handlers probably clean up in a similar way, but that still needs a look.

The test should send the "5" OnGuideNext event and tap UIMainPanel/BtnGrowUp. It should then check that the open guide panel targets the grow-up panel's first lineup button, and that UIGameGuidePanel/Frame is not shown.